The session manager's credit-total calculation and its routine for merging saved file data into in-memory data are hard to read. Their local variables carry numbered, meaningless names such as enumerator6, enumerator17, entry2 and dr2, so it is hard to tell which loop walks which store and which entry belongs to which level of nesting. I want these locals given names that say what they hold, so the logic can be reviewed and changed safely. Behaviour must not change: the same totals, the same merged data and the same "changed" result.

The credit total is built from three sibling loops. The first walks CreditsStore and adds each value. The second walks SpentCreditsStore and subtracts each value. The third walks playerData and adds a value only when its key starts with "Stars.". Right now they use enumerator6, enumerator3 and enumerator8, with entry2, entry and entry3. The numbers follow no order and tell nothing about what is being counted, and a misplaced digit would quietly bind the wrong entry to the wrong enumerator. I will name them after their stores: creditsEnumerator with credit, spentEnumerator with spent, and dataEnumerator with dataEntry.

The merge routine is worse because it nests three levels deep. enumerator17 walks fileData. When a key already exists and holds a table, dr2 holds the current value, which is coerced to a Hashtable. enumerator8 walks the child entries of the file's table. enumerator7 walks the innermost store table, and a value is copied over when it differs. The leaf case keeps the incoming IComparable only when the current one is null or the incoming one compares greater than zero. With numbered names it is easy to pass the wrong enumerator to UnityRuntimeServices.Update. I will use fileEnumerator, currentValue, childEnumerator and storeEnumerator. The existing entry, childEntry, store, localStore, fileEntry and s are already clear, so they stay as they are.

I am deliberately not turning these loops into foreach or rewriting them in any other way. Most reads of Current are followed by an UnityRuntimeServices.Update call on the matching enumerator and entry. I have not checked what that helper does with the enumerator, so removing those calls or changing their order could change how the stores are written back. A rename that leaves every call, condition and order of operations alone keeps the review trivial. It also matches the local-name cleanup going on in the other classes.

The main risk is a name collision. C# does not let a nested local reuse a name from an enclosing scope. So the new names must not clash with fileEntry, childEntry, store, localStore or currentData, which already exist in the merge routine, nor with anything else declared in that method. I need to check the whole method, including the parts beyond the hunks I am editing. In the credit block the three loops are siblings, so reuse would be legal there, but distinct names read better. I also have to replace every use of each old name. The inner loop passes childEnumerator to Update right after creating storeEnumerator, and it does so again in the IComparable branch, so a half-finished rename there would quietly point at the wrong enumerator.

Nothing outside these methods should need to change, because only locals are renamed. The types, the method signatures and the public members of SessionManager stay the same. The compiler will catch any reference I miss.

Tests should pin down behaviour, not names. For the credit total, given sample CreditsStore, SpentCreditsStore and playerData contents, including keys with and without the "Stars." prefix, the value should match before and after. For the merge, a test should cover four cases against fixed input: a key missing from data, a nested table with a missing child, a store value that differs, and a leaf where the incoming IComparable is smaller, equal or greater. It should check that the merged data and the changed flag come out the same.